Project files are only half-working. The Save menu item does nothing when clicked, and opening a saved project does not bring back each domain's status, whois server, dates, days left and age. A file that is not a project should be refused with "Wrong project file!" and change nothing. Some other things also go wrong. The unsupported-zones report keeps zones from earlier adds. Finishing with no worker threads carries on past the done handling. Rows deleted from the grid leave their names behind internally. Users need saved projects to reopen exactly as they were saved.

The Save entry in the File menu (toolStripMenuItem1) has a name, size and text but no Click handler, so it never reaches OnSave. Save As works and SaveFile writes the "bwp" tag, an Int64, a row count, and six strings per row. Nothing reads that layout back into the grid properly, so a reopened project cannot match the table that was saved. I wire the menu item to OnSave and give the form a public OpenFile(path) that reads exactly what SaveFile writes.

For filling a row, I don't want the open path and the whois path to each set cells by hand and drift apart. I add one private ShowResults(row, status, server, creation, expiration, updated). It puts the status and server in cells 1 and 2 and the three dates in cells 3 to 5 as DateTime? values. Cell 6 gets CalculateDaysLeft and cell 7 gets CalculateAge, each only when its date exists and null otherwise. It also enables checkBoxPotentialExpired. ProcessResults(domain, result, parser) clears the colour of cell 1 and passes the parser's values to ShowResults. OpenFile sends each saved row through AddDomain and then ShowResults. Because the values stay typed, a reopened row should compare equal, cell by cell, with the row that was saved. Days left and age are calculated again, so they reflect today's date rather than the day of saving. I still need to check every place that currently writes results into cells and move it onto ProcessResults.

OpenFile has some edge cases. An empty string in the file means the cell was empty, so the status and server come back as null and ReadDate returns null for an empty date. The Int64 after the tag is read and ignored. AddDomain may return a negative index, probably for a duplicate or an unsupported zone, and those rows are skipped. If the tag is not "bwp", OpenFile shows the message and returns inside the try, so the finally still closes the reader. In that case fileName stays unset, nothing is added, and the later reset of bChanged and CheckDataGridDomains is skipped. Any other exception is shown in a message box. DateTime.Parse relies on SaveFile having written dates in the current culture, so a file moved between locales may not parse. I will leave that alone for now.

The unsupported-zones dialog only ever appends to textBoxZoneList, so zones from an earlier add pile up. I clear the text before the enumeration fills it again. In the thread-completion code, when workinThreadCount is 0 the method calls WorkDone and then still falls through to the code that reads workinThreadCount. I return straight after WorkDone.

OnRowsRemoved is empty. Under Mono, UserDeletingRow is not raised, so names whose rows are deleted stay in mainDic and keep blocking re-adds. In the handler I walk each zone and look for domains whose Row is set but whose Row.DataGridView is null, and call RemoveDomain for each. I loop over a copied list because RemoveDomain changes the zone dictionary. I also need to check whether RemoveDomain drops an emptied zone from mainDic, because that would disturb the outer loop over mainDic.Values.

The tests should do a Save As followed by an open into a form that already holds another name. They should assert that all eight cells of every row match the saved rows, bChanged is false, fileName and the title show the path, and the filter checkbox is enabled. A file tagged "txt" should produce "Wrong project file!" and leave mainDic empty and fileName null. Adding names with one unknown zone should report a count of 1 and a zone list of exactly "zz\r\n".